The Unity scripts across the project are hard to read because of redundant casts. Calls like `((UnityEngine.Component)((UnityEngine.Component)this).transform).GetComponent(...)` wrap things that are already components in `UnityEngine.Component` casts. In StretchGUI, each step that resizes the BoxCollider to the screen is buried under this noise. The code should read plainly, with the behaviour unchanged, so it is easier to maintain and review.

In `StretchGUI`, the method that sizes the BoxCollider reads `Screen.width` and `Screen.height` and writes each into the collider's `size`, one axis at a time. It uses a read, modify, write-back sequence because `size` is a struct copy, as the existing comment says. Every access reaches the collider through `this` cast to `UnityEngine.Component`, then `.transform` cast to `UnityEngine.Component` again, then `GetComponent(typeof(BoxCollider))`. A MonoBehaviour already is a Component, and `Transform` derives from Component. So both casts are upcasts that change nothing at compile time or run time, and I can drop them. The result is `this.transform.GetComponent(...)`, still cast to `BoxCollider`.

I could go further and cache the collider in a local, or use the generic `GetComponent<BoxCollider>()`. That would change the shape of the code, though, and this pass is only about removing noise, so I keep the four lookups and the write-back pattern exactly as they are. The comment about the struct copy still applies. The same cleanup applies to the other scripts that use this pattern: TouchLabel, SupportIE, TimerLabel, TipContinue, the Yes buttons, StretchSprite and TitleReflectScript. No test needs new expectations. After the cleanup, the collider should still end up with x equal to the screen width and y equal to the screen height, and z untouched.